AudioSignalGenerateRequest does not survive a serialization round trip. Its own settings are lost: the output channel, the audio points, the output gain and the time. This breaks any code that stores or transfers these request blocks. Serializing and deserializing the request should give back all of its data, the same way the other audio request blocks are expected to behave.

Right now AudioSignalGenerateRequest has a public parameterless constructor, kept so the class can be serialized. Its fields outputChannel, audioPoints, outputGain and time are not handled by any custom serialization code. The base class probably implements ISerializable through its own GetObjectData and deserialization constructor, so only the base state gets written and these four fields come back at their defaults. I'm adding a private constructor taking SerializationInfo and StreamingContext that chains to base(info, context), plus an explicit ISerializable.GetObjectData that calls base.GetObjectData first. I'm doing the same for the loop, external loop, measure, play, record, RX trigger and FM TX DAC requests so all of them follow one pattern.

The enum fields and the List<AudioPoint> go through GetValue with their types. outputGain and time use GetUInt16. AudioPoint has to be serializable on its own, and I still need to check that. The key names have to match exactly between write and read. A test should build a request with a non-empty audioPoints list and nonzero gain and time, round-trip it, and compare every field, including the base-class state.